The home scene's sample Arabic text is tied to a Ramadan season: the greeting reads "Ramadan Kareem" and the sign reads "challenges". The scene should show season-neutral wording instead, a general welcome and a "points" sign. That way the demo stays fitting all year round.

Right now Scenes builds the home screen. It puts a Greeting label with "رَمَضَان كَرِيم 1447" and an ArabicFix component on it. It also builds a 3D Sign whose Fix3dTextCS text is "تَحَدِّيَات 5", with tashkeel turned off. I'll keep the same structure and swap only the strings. The greeting becomes "مَرْحَبًا 1447" and the sign becomes "نِقَاط 5". Keeping the trailing numbers matters because the fixers are expected to turn Latin digits into Arabic-Indic ones. Keeping harakat on the greeting but writing them in the sign source also keeps two cases exercised. One is the label keeping its diacritics. The other is the 3D sign stripping them because tashkeel is false.

The HomeTests ArabicTextIsFixedOnStart expectations have to change to match. The greeting should read "مَرْحَبًا ١٤٤٧" with the diacritics intact. The sign should read "نقاط ٥" with them stripped. The Hint assertion stays as it is. Other places probably mention the old wording too, such as docs or screenshots, and those still need a look.